Two behaviours lack test coverage. First, on the business review screen, a technician can tap the "other contact" option, enter a valid contact, then tap the option again. The review should then no longer go to that contact, and nothing checks this. Second, material unit conversion is tested only with units whose standard quantity is 1, so the multiplication by a unit's standard quantity is never exercised. A regression in either area could send a review to the wrong person or record wrong material amounts without failing any test. Add coverage for both.

The existing business review tests cover sent dates and contact retrieval by mobile number. Nothing covers the toggle on `BusinessReviewContactService`. I want a test that starts `DroidApp` and resolves the service. It toggles the other-contact selection and validates a new `BusinessReviewContact` with the valid flag true. It then asserts that `SelectedContact` is that same instance, using `Assert.Same` rather than an equality check, because the service should hold the object it was given. Last, it toggles again and asserts that `SelectedContact` is null. The first assertion matters as much as the second. Without it, a null after the second toggle could just mean the contact was never selected. The service's namespace under `ReviewSending` needs a using directive in the test file.

The unit conversion theory builds a `MaterialDocument` with two units, each with a `StandardQuantity` of 1. Every current case therefore only checks the standard-unit mapping, plus the unknown-unit case that returns 0. A bug that ignores or inverts `StandardQuantity` would pass them all. I am adding a third unit, id 3, that maps to standard unit 1 with a standard quantity of 12. I pair it with a case that converts 0.125 of unit 3 into unit 1 and expects 1.5, which is 0.125 times 12.

A fractional input also checks that the arithmetic stays in decimal and does not truncate. Adding an entry to the shared dictionary is cheaper than writing a separate test. The existing inline cases only reference ids 1, 2 and 99, so the new entry should not change their results. I am not changing production code. If either new case fails, that points to a real defect to look into, not a reason to loosen the expectation.